If a counter picture saved in the module settings points to a file that has since been deleted, the counter's view and settings pages fail. The missing picture should be treated as if no picture were set, and the counters should keep working.

Right now GetFilePath turns the stored ID into an int and returns "" for 0. It then calls fileController.GetFileById(fid, base.PortalId) and builds HomeDirectory + info.Folder + info.FileName. When the ID belongs to a file that is gone, GetFileById probably returns null. Reading info.Folder then throws, and the whole page breaks. Those pages probably render this path for the saved pictures. I could catch the exception or check that the file exists before calling, but a null check on the result is simpler. It gives the same "" that callers already treat as "no picture", and the portal scoping stays as it is. I'll also update the summary to list this case.

The other module's GetFilePath has the same flaw and needs the same check. Its userName and photo lookups also need null-conditional access for users who no longer exist. Tests should save an ID with no file behind it and assert three things: the counter text still renders, the image src is empty, and the settings form still loads.